When the cutting machine's configured port isn't a plain number, GetCutDevice refuses to return the device: it logs "Please check device settings.(port)" and returns null. The port should not decide whether the device is found. A configured, connected machine should be returned whatever its port string looks like.

Today GetCutDevice copies DeviceName, Model and Port from the read settings into _cudDevice. It then runs int.TryParse on Port. If that fails it logs an error and returns null before the IP lookup through SearcIpAddress ever runs. So a device that is configured and present in the host list can still come back as null, only because its port text isn't numeric. Port is a string, and the lookup matches on model and name, so the parse check adds a failure case that has nothing to do with finding the device. I'm removing that check and letting Port pass through as stored. I'm also updating the summary comment so it lists only the two real null cases: nothing configured, or the machine isn't among the connected devices.

Whatever later uses Port may still expect a number. I should check the callers that parse or connect with it, because the bad-port error would now show up there instead of here.

In CutDeviceAddressFromHostList, the InlineData case with port "50x" expecting null now contradicts the new behavior, so I'll drop it. The remaining cases still cover matching and non-matching model and name.